The wizard tree control accepts Errors and Warnings lists, but setting them changes nothing on screen. The error tree, warning tree and combined tree should show their messages, with errors listed before warnings in the combined view, so users can see what needs fixing.

Right now the WizardTree control has Errors and Warnings dependency properties, each with a changed callback, but both callbacks are empty. Binding or assigning the lists is therefore silently ignored. treeError, treeWarning and treeWarningAndError never receive any items, so the user sees nothing. I want both callbacks to cast the DependencyObject to WizardTree and call one shared instance method that refreshes all three trees. Having a single refresh method keeps the trees in step whichever property changes first. Keeping one tree per callback would leave the combined tree stale.

The combined tree needs errors ahead of warnings. Concatenating the two lists gives that order, so I need System.Linq. Either property can still be null while the other is already bound, so a null list should count as empty. Otherwise the concatenation would throw. The single trees can take a null ItemsSource as it is.

A test should set only Errors and check that the combined tree lists just those, then set Warnings and check the order. The concatenation is lazy and is evaluated when the tree enumerates it. Reassigning either property rebuilds it. Whether it refreshes when a list is changed in place, without reassignment, is probably worth checking too.